In the BoostTests legendary test, the test can only click the first LegendaryItem row's Diamond button, because a path always finds the first match. The test should also buy from the second row and check that only that item levels up.

The legendary test finds buttons by path. Right now Commands.Find returns an exact path match, and otherwise the first object whose path ends with the given one. Every row is a "LegendaryItem(Clone)", so "Diamond" always lands on row one, and the second legendary item can't be bought from the test. The Commands side is picking up a PATH#N form that takes the N-th match, with shown objects first and then hierarchy order. So in the test I can click first + "Diamond#2" and need no new helper.

The new step comes before the existing row-one steps, so those keep their meaning. I raise the starting diamonds from 25 to 45 so that after the 20-diamond buy on item 2, 25 remain. That is the amount the old sequence started with. The test should check three things: item 2's lv becomes 1, item 1's lv stays 0, and GetDiamond reads 25. Together these show the second row really was the one clicked, and only once.